Several methods in the mission manager use throwaway local names like num, num2, num3, array, array2 and so on. This makes the cooldown check, the reward count, the parsing of the comma-separated mission lists and the analysis-string parsing hard to follow. Anyone changing mission limits or refresh timing has to work out what each local means first. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: no change to timing, mission limits, parsing or return values.

The refresh check uses a fixed interval of 14400 seconds, held in a local called num. When PlayerData.Instance.LastRefreshMissionTimeData is nonzero, it divides the tick difference between Util.GetCurrentDateTime() and that stored value by GameDefines._tick_to_sec. The result goes into num2, and RefreshMissionCd becomes the interval minus that elapsed count. When the cooldown reaches zero or below, it compares missionDic.Count against 3 plus VipData.value10, held in num3. If the count is lower, it stores a new refresh time before sending the request. The comments already explain the numbers, but the locals do not, so the reader has to match each num back to its meaning.

The other methods have the same problem. GetCanGetRewardMissionCount counts entries whose state is 1 in a local called num. The method that rebuilds missionDic from four comma-separated strings splits them into array through array4. It caps the loop at the smaller of the VIP-adjusted mission limit and the number of ids. The analysis parser splits analysis_str on ';' into array, reads the type and count from the first two parts, and splits an optional third part on ',' into array2 to fill analysisIDList. None of this needs a logic change. The only problem is that the names say nothing.

I'll rename the locals inside each method and leave control flow, expressions and casts alone. The names will be refreshIntervalSeconds, elapsedSeconds, maxMissionCount, rewardCount, idParts, progressParts, stateParts, typeParts, analysisParts and analysisIds. I'll use maxMissionCount in both places where 3 plus value10 is computed, so the shared meaning is obvious. I considered pulling that sum into a shared helper or constant, or turning 14400 into a named field. Either would reach beyond local naming and change the class surface, so I'm leaving that for a separate change. Locals already named sensibly stay as they are, including id in the parse loop and result and analysis_str in the analysis method. Method names also stay as they are.

The main risk in a rename like this is a collision. A new local could shadow a field or clash with another local in the same scope. I'll check that none of the new names match a member of MissionManager or its SystemBasis base. In the parse loop, idParts has to stay separate from the existing id local. I also need every use of a renamed local updated consistently. That matters most in the cast (long)refreshIntervalSeconds, where a missed spot would quietly change the arithmetic. All of these are locals, so no caller in the project should be affected. A quick search for anything reaching them by reflection or string name would still do no harm.

The edge cases worth keeping intact are the ones the current code already handles. A stored refresh time of zero skips the whole cooldown block. A cooldown of exactly zero counts as expired, because the comparison is <= 0. The parse loop stops at the shorter of the limit and idParts.Length, so extra ids beyond the VIP limit are dropped. The analysis string only fills analysisIDList when there are more than two ';'-separated parts. The rename must not touch any of these conditions.

The tests should pin down behaviour that stays the same. The cooldown should come out as 14400 minus elapsed seconds for a given stored time. The refresh request should fire only when the cooldown is zero or less and the mission count is under the limit. GetCanGetRewardMissionCount should count only state-1 entries. The list parser should truncate to the VIP-adjusted limit. The analysis parser should give an empty id list for a two-part string and the right ids for a three-part string.